The layout hooks that page elements override, one that reports the height an element needs and one that positions it at a vertical offset, go by different names on different element types. They should share one consistent pair of names everywhere, so the layout code reads the same across elements without any change in behaviour.

In the line element, GetMaxY(newWidth) returns the larger of the two y coordinates, so that Y1 100 and Y2 40 give 100. MoveVertically(offsetY) adds the same offset to Y1, and probably to Y2, so the line keeps its slope. Other elements override the same layout pair under other names, such as ComputeRequiredHeight, ResolveHeight, LayoutLabel, SetRowOffset, PositionLabel and ResetToPosition. I am settling on GetRemainingHeight and SetRemainingHeight for every element. For the line, "remaining height" is a loose fit for "max Y", but one shared name for each base hook is what matters here. I am not adding line-specific aliases.

This is a pure rename, and the method bodies stay the same. The comment on the Y1 getter names MoveVertically as the repeated get-and-set path that loses precision through the float cast, so it has to follow the rename. The base declarations and every caller in the project still need a look so that each override matches. Tests should confirm the returned maximum and the equal shift of both ends, exactly as before.